The MultiPull footer logo does not appear in the printed reports when the application runs on a system that does not accept a backslash as a directory separator. The logo should show in every report footer, on every platform, wherever the file ships.

In StatisticaPiattelli the footer logo path is built by appending the literal "Miscellaneus\MultiPullbyEP1.png" to AppDomain.CurrentDomain.BaseDirectory. Path.Combine gets only that one concatenated string, so it joins nothing itself. On a platform that uses '/' as the separator, the backslash is probably read as part of the file name rather than as a separator. File.Exists then fails, and Picture2 in PageFooter1 stays hidden. The smallest fix is to write the literal with a forward slash, which Windows also accepts.

A cleaner option would be to pass BaseDirectory, the folder name and the file name to Path.Combine as separate arguments. I'll keep the one-character change so it matches the same logo code copied across the other reports, which all need the identical edit. The existing behavior stays: if the file is missing, the picture is not made visible. A test should check that the logo loads when the file exists under Miscellaneus.